Computing the hash code of an event object throws a NullReferenceException when its Disparo has no MacDispositivo or no Sensor set. Such events should hash without error so they can be stored in dictionaries and sets and compared.

The hash method combines many fields by XORing each field with its own constant. For Disparo.MacDispositivo and Disparo.Sensor it calls GetHashCode() on them directly. When either one is null, which is probably normal for a trigger that does not come from a device or a sensor, the call throws. That makes hashing, and anything keyed on these events, fail.

I'm replacing each call with a null-conditional call and falling back to 0, so a null value contributes only its mask constant to the hash. Null and non-null values still hash differently in most cases, and the rest of the expression stays as it is. I'm not guarding obj.Disparo or obj.Dispositivos. Whether those can be null, and whether the matching Equals already handles null Mac and Sensor, still needs a look. A test should hash an event with null MacDispositivo and null Sensor without throwing, and check that two equal such events give the same hash.